The signature field widget in Mivoza.Pdf.Forms uses names that say nothing about what they hold. The property that returns the owning field as a PdfSignatureField is called CloneAssistant, and the matrix that rotates the appearance to match the page is held in a local called toggleDrive. Anyone reading the appearance-building code has to work out what these refer to before they can follow the logic. I want these names to describe their contents, in line with the matching cleanup of the combo box and list box widgets, with no change in behaviour.

The signature widget's CreateAppearanceStream builds the visible stamp. It returns early when the owning field has no Signature. Otherwise it takes the signer name and the M date from the signature's SearchDatabase, takes Reason and Location from the signature, and lays the text out in Helvetica 10. Every one of those reads goes through the internal property CloneAssistant, which only returns Field cast to PdfSignatureField. The rotation matrix from GetFlipTransformMatrix is stored in a local named toggleDrive and then set as the appearance's Matrix entry. Neither name says what the value is, so the method takes more effort to read than it needs to.

The fix is a plain rename. CloneAssistant becomes SignatureField, which follows the pattern the sibling widgets are moving to: the combo box widget's TogglePage becomes ComboBoxField, and the list box widget's SplitAssembly becomes ListBoxField. The local becomes flipMatrix, which matches GetFlipTransformMatrix, the method that produces it, and the existing comment about turning the appearance for page rotation. I could instead drop the property and write `Field as PdfSignatureField` inline at each use, but the cast would then be repeated on every line. Keeping one typed accessor with a clear name is cleaner and matches the other widgets.

Nothing about behaviour should move. The null check on Signature, the way the name, reason, location and date strings are put together, the invariant-culture date formatting and the matrix assignment all stay exactly as they are. The property is internal, so any other code in the assembly that still refers to CloneAssistant will fail to compile until it is updated. I still need to search the project for such uses, including any other code in the assembly, and rename them in the same pass.

No new test is strictly needed, but existing appearance tests for signature fields should keep passing unchanged. If none exist, a small test that signs a field with a reason, a location and a date, builds the appearance and checks the stamp text and the Matrix entry would confirm that the rename altered nothing.